Several local variable names across the client scripts do not say what they hold. In the navigation menu code, the Shop button is held in a variable called `shop2`, and the swipe panel's scaled height is stored in `swipeWidth`. Names like these mislead whoever reads the code next. The names should describe the values accurately, and runtime behaviour must stay exactly the same.

In this menu script, each navigation button (Multiplayer, Shop, CardCollection) is found under `VerticalSwipePanel/SwipePanel` and made non-interactable when its scene is already active. The Shop button's variable is the only one with a stray suffix: it is `shop2`, while its neighbours are `multiplayer` and `cardCollection`. It should simply be `shop`. The position helper further down computes `swipeRect.rect.height * swipeRect.localScale.y` and stores it in `swipeWidth`, then returns `parentY` minus or plus half of it for the opened and closed states. The value is a height, and the code uses it to offset vertically, so the name contradicts the arithmetic. It should be `swipeHeight`.

This is a pure rename. I'm not touching the math or the open/closed branches, and I'm not changing the lookup paths. The same kind of cleanup goes through sibling scripts: a `door` that is really an impact helper in battle, `_afterBattleContinueButton` in the shop purchase flow, the `cardGO`/`cardGO1` pair in the card flip, the `controller` variables in card collection, `mat`/`mat2`/`mat3` in inventory, and `zRange`/`_randomX` in the weather controller. Each is local or private, so I only need to check that every use site inside its file is renamed. No new test is needed. It's enough that the project still compiles and that menu, shop and battle behave as before.